The channel-status upload in the online loop still goes through the SZHX-specific table check, field list, table name, layer type and upload routine. The rest of the export code is moving off that naming, so this file has to follow. If it doesn't, the channel-status path stays tied to a naming scheme the other export paths have left, and it may stop building. The file also imports several namespaces it no longer needs, and those keep it coupled to libraries the project is dropping. Behaviour should not change: the same table check, the same data build and the same failure tip.

Today the online loop calls CheckSqlTableSZHX with ExportLayerTypeSZHX.ChlStatus and, if that fails, sleeps 60 seconds and retries. The channel-status writer builds a SQL head from _exportChlStatusFieldSZHX and _chlStatusTableNameSZHX. It builds one data row per channel via GetDicValueChlStatusData and GetSqlData, and sends the rows through UploadDataToSqlSZHX. On failure it raises an error tip with GetExportLayerTypeText. The other export code (the cycle, step, record, log and step-set table checks, and GetStepSetUnit with the field types) is being switched to the GALDADOR-named equivalents at the same time. Keeping SZHX here would leave this file out of step, and probably break the build once those members are gone.

I'll do a pure rename in this file and touch no logic. Every SZHX reference becomes its GALDADOR counterpart: the check, the field collection, the table name, the layer type and the upload. The retry path, the empty-list guard (upload only when sqlDataList.Count > 0) and the tip text stay as they are. I could leave SZHX aliases in place, but that keeps two names for one thing, so a consistent rename is cleaner. I'll also drop the usings for CommonMySql, Lyric.Cabinet, AutoLineInterface, ATL.MES.CellTest and Kel.IFactory.Mqtt. Kel.IFactory.Mqtt.Client stays. Before removing those usings I need to confirm nothing in this file still resolves a type through them.

Elsewhere, I need to check that the GALDADOR field list and table name for channel status resolve to the same table and columns as before. If they don't, the check would fail and the loop would just keep sleeping. A test should pin down that the generated SQL head and data rows for a sample channel list match what the SZHX path produced. It should also check that an upload failure still returns false and raises the tip.